The horizontal scroll bar in this custom list control decides whether to appear using the full client height. That does not match the rows actually painted above the bar. So items can spill into a hidden column without the bar showing, or the bar can show when it isn't needed. The decision should use the same area that painting uses.

Right now the per-column row count `dcnt` comes from `sz.Height / this.ItemHeight`, where `sz` is the full `ClientSize`. Then `hs.Bounds` puts the bar along the bottom edge, `SCROLL_WIDTH` high, and the off-screen buffer is made shorter by the bar height. So the overflow test counts rows that sit partly or fully under the bar. OnPaint probably lays out its rows in the shorter region above it. When the two counts differ, the bar's visibility and the painted layout disagree at the edge case where the last row only fits at full height.

I'll compute `dcnt` from `AreaHeight`, the height OnPaint uses, so both paths share one definition. I'm not keeping a second inline formula here. `AreaHeight` probably needs to be defined elsewhere, or checked, so it subtracts the bar height the same way the buffer does. The comment should describe the new basis. A test should pick a control height where the item count fits exactly at full height but not above the bar, and check that the bar appears. Another case should fit one row fewer, so the bar stays hidden.